Several grid screens in the ADISYON_3 forms misbehave. In the note entry form the preview grid extends under the delete button. In the conversion and printer selection dialogs the grid runs under the button panel, so rows at the bottom are hidden. Rebuilding the note list can leave old generated controls behind. After the user sorts the preview or conversion grid, the "cannot delete the item itself" check and the chosen conversion row no longer point at the row the user sees. Grids should fit the space the buttons leave, rebuilds should leave no leftover controls, and both actions should follow the row the user selected, whatever the sort order.

The grids are created in code with Dock = Fill after the designer controls are already in place. WinForms docks from the back of the z-order toward the front, so a fill-docked control at the back takes the whole client area, and the later-docked button or panel then overlaps it. Setting Dock differently or resizing by hand would break when the form resizes. Calling BringToFront on the grid makes it dock last, so it fills only the space the buttons leave. The same fix applies to PreviewGrid, DonusumGrid and YaziciGrid. ListeOlustur clears the "G_" controls with a foreach over panel1.Controls. Disposing a control removes it from that collection right away, so the loop skips the next control. Walking over a copy, an ArrayList, fixes this.

Both grids take their rows from a view. CurrentRowIndex is a position in that view, not in the table. ButtonSilClick tests CurrentRowIndex == 0, and the conversion send reads DonusumTable.Rows[CurrentRowIndex]. Once the user sorts, both of these pick the wrong row. The item check should compare the view row's underlying Row with Table.Rows[0]. The conversion should read DonusumTable.DefaultView[index].

The tests need to pin each of these down. Each grid's Bottom should sit at or above the Top of buttonSil or panelButton. Calling ListeOlustur a second time should leave exactly three "G_" controls per AciklamaTable row. For deletion, the test sorts the preview grid by STOKADISTR so that "  1 Acili" comes first, selects index 1, and expects the refusal message with both lines still there. For conversion, the test sorts DonusumGrid by CINSI_STR, selects index 1 and confirms. That test should probably also check which BLKODU gets sent.